Serializing a model object with XmlSerializer fails today because the Type-valued FieldType property is mapped to an XML attribute, and an attribute can only hold a simple value. The object should serialize and deserialize, keeping the field type in the "FieldType" attribute.

FieldType is a System.Type property with a change-notifying setter, marked [XmlAttribute("FieldType")]. Its own doc comment already notes that an XmlAttribute can only hold a simple value. XmlSerializer cannot map a Type to an attribute, so building a serializer for the class probably throws. That blocks persisting the whole object, not just this property.

I'll put [XmlIgnore] on FieldType and add a string property, FieldTypeName, that carries the "FieldType" attribute name. That keeps the XML attribute name unchanged. Its getter returns AssemblyQualifiedName, and its setter goes through the FieldType setter, so PropertyChanged for FieldType still fires. Null and empty values map to a null type. One edge case: if the assembly-qualified name can't be resolved on load, Type.GetType returns null, so the type is silently dropped rather than raising an error. A test should round-trip an instance with a framework type and with a null type, check that the "FieldType" attribute value matches, and check that FieldType comes back equal.